In CubePlayerTableSource and related cube-player files, bare or partially qualified type names such as Level, Dimension, Server.Level and Server.Heirarchy are ambiguous or resolve to the wrong type. Those declarations should refer unambiguously to the AdomdInterop Server types, so the project builds and behaves predictably.

In this file, the filter-axis loop declares iLev as a bare Level, and the dimension loop iterates mvarCurrentCube.Dimensions as a bare Dimension. ADOMD.NET's Microsoft.AnalysisServices.AdomdClient namespace is used right beside these loops and has its own Level and Dimension types, so the short names are fragile. They can become ambiguous, or bind to the wrong type, depending on imports and the enclosing namespace. The other files use Server.Level and Server.Heirarchy, and that relative form has the same weakness, especially inside Namespace Controls.MSOlap80.InteropAdomd, where a nested Server could shadow the intended one.

I'm spelling out Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server in full rather than adding an Imports alias. An alias would fix only one file, and it could still collide with names nearby. Behaviour shouldn't change: LevelFromUniqueName and the HierarchyGroups check work the same once the declared types match what the cube returns. The same qualification has to be applied to the Heirarchy, Member and GetType uses in the sibling files. Compiling the whole project is the main check, plus a quick run of the filter-axis path.